During a neutral-component export, each occurrence's export status and the progress dialog's percentage are refreshed once per document, in the same place for both export paths. Each path should own that refresh, so the display stays accurate without redundant updates.

Inside the per-document loop, the code branches. The first branch runs the component's export tasks, marks each one Done, and adds component.Exports.Count to processed. The else branch does its own per-task work and bumps exportedDocuments when anyDone is set. After the branch, both paths share one step: they call UpdateExportStatus on every occurrence and push processed * 100.0 / total to dialog.SetPercentage, falling back to 100 when total is zero. That shared tail ties the refresh to the document boundary for both paths, even if the else path already reports its own progress.

I will move the occurrence refresh and the SetPercentage call into the end of the first branch, right after processed is increased. The zero-total guard stays as it is. The else branch then no longer gets this refresh. I still need to check that it updates statuses and the percentage itself, probably inside its own loop. If it does not, its documents would leave the dialog and occurrence statuses stale. A test should pin down that after each document in the first path, every occurrence reflects its finished tasks and the percentage matches processed over total.